In the treasure search window, every silver change from the top bar currently reruns the whole window load. That restarts the countdown timer while the old one keeps going, so two timers can run side by side. The wanted outcome: a silver change only updates whether the search button is enabled, and the timer keeps running once.

In DoEnable, the window passes LoadValue to TopWindowContent.instance.BindUpdateOther. The top bar triggers that callback after silver changes, which the resetTopWindow comment also says. LoadValue does much more than react to silver. It sets the search and rob button states, starts the ShowTime coroutine with StartCoroutine, and loops over wuJiangs. Its own comment admits it can run again without StopCoroutine, so each silver change can start another ShowTime beside the one already running. The only part that depends on silver is the search button, which is enabled when PlayerInfo.silver >= myResp.searchMoney.

So I'll bind a small lambda that makes only that SetButtonEnabledOrange call. I'm not adding a StopCoroutine inside the callback, because that would still needlessly rebuild the list and reset the rob button. I'll update both comments. The resetTopWindow comment should say silver changes refresh the search button. The comment above StartCoroutine should say that anyone who calls LoadValue again must stop the running timer first, and the other call sites still need checking against that rule. The lambda reads myResp, so it must not fire before myResp is set; I should confirm when BindUpdateOther first calls it. A test should change silver across searchMoney in both directions, check that the button toggles, and check that only one timer is ticking.